The configuration test now fails whenever the configuration index returns more than one entry. It assumes its PAGOMISCUENTAS_EMPRESA entry is the only row. It should keep checking that saved value without depending on what else is stored in the configuration table.

The test saves PAGOMISCUENTAS_EMPRESA with value 4321 and then calls GetDataForIndex on Configuraciones. It checks the result with Json["lista"].Single()["value"]. That call only works if the list holds exactly one row. When any other configuration exists, for example one that other work in this change set probably seeds or reads, Single throws and the test fails for a reason unrelated to what it is checking. The test itself is what's fragile.

I could clear the table or compare the count, but that would tie the test to fixture contents. Instead I'll select the entry whose "key" equals PAGOMISCUENTAS_EMPRESA. Using Single with a predicate, rather than First, still asserts that exactly one row carries that key. That means a duplicate would still fail the test, which fits with the later "repetida" check that a second save of the same key is rejected. The direct ObtenerValorDeConfiguracion assertions stay as they are.